The port handle field on the serial implementation object is named `_comHndlr`, which is cryptic and inconsistent. Rename it to `m_comHandle` so its purpose is clear. Every place that writes the 'G' and "RV" commands must keep sending the same bytes through the same handle.

The two command helpers here reach into `_impl` and pass its `_comHndlr` field straight to `CoreDLL.WriteFile`. One sends a single 'G' byte. The other sends 'R', 'V' and a 0x0A line feed with a length of 3. The field name is unclear and probably differs from the naming used elsewhere in the implementation class. The field is being renamed to `m_comHandle` there, so these callers must follow or the code will not compile.

This is a pure rename. The byte arrays, the lengths, the `dwBytesWritten` ref parameter and the NULL overlapped argument all stay as they are. I am not wrapping the handle in an accessor, because these helpers already use the field directly. Renaming is the smallest change.

I still need to search the project for any remaining uses of `_comHndlr`, such as open, close, read or handle-validity checks. A test should confirm that both commands still write the same bytes and byte counts to the handle.